Joining or leaving the room from the main menu does nothing today: no network session starts or stops, so no player appears and nothing can sit or chat. Joining should put this app in the room with its own player, and leaving should take it out again.

Right now MainManager.JoinGame and DisconnectGame have empty bodies. Their comments say the network side comes with the room, and the room now exists: it has a MivenoNetworkManager that derives from Mirror's NetworkManager, a player prefab, chat relayed through the server, and chair clicks that look up NetworkClient.localPlayer. None of that runs until a session starts. The simplest fit is for this app to host: NetworkManager.singleton.StartHost() runs the server and its own client, so OnServerAddPlayer spawns the player and the network events fire. StopHost() ends both, and the player is destroyed with them. I use the singleton instead of holding a reference, since the room builder probably creates the manager and MainManager has no link to it. Joining as a client only would need an address and a separate server, which nothing here sets up.

MainManager needs a using for Mirror. Leaving outside a room should do nothing, which probably holds because StopHost has nothing to stop, though I still need to confirm that. A test should check that JoinGame leaves a local player spawned and both server and client active, and that DisconnectGame leaves neither active.